In the workspace tree, choosing "Create doc" on a workspace does nothing. The document-creation dialog should open for that workspace, as the other workspace actions open theirs. Without it, users cannot create documents from the tree.

When the upload check passes, the tree builds this entry as an ActionRep with the ID "Create doc", with a space. The workspace controller's getActionController compares the incoming action ID with "Createdoc" before it stacks DocumentCreate on the workspace. "Create doc" matches no branch there, so it falls through to return null and the click is silently lost. The label comes from the NLS key "Createdoc", and the other action IDs are single tokens.

I'll change the ID at its source to "Createdoc". I won't make the controller also accept the spaced form, because that would carry the inconsistency forward. I'll also add the using for the com.quavanex.catjsystem.catjsylm namespace. I should still search for any other place that uses the string "Create doc", such as registry entries or menu definitions. The branch that skips the entry when isUploadAuthorized is false stays as it is. A test should check that the tree's entry has the ID "Createdoc" and that getActionController returns a stack of DocumentCreate for it.